When an edited journal entry (a KEK_EVENT) is confirmed and saved, the edits have to land fully on the listed object. Across the client, dialogs merge edited clones back with a mix of overwrite modes, so the same action behaves differently from form to form. We want every edit-confirm path to copy the edited values back the same way.

At present, when the valuation is modified and the user confirms the save prompt, the code merges it into the KEK_EVENT in lvItem.Tag with MergeOverwriteMode.UseNewValue and then calls Save. This happens in two places. Other editors in the client use MotherIfNullOrEmpty, Force, IfNull, Union, OverwriteAll, RemoveAlways, MergeCollection and more for the same pattern: clone, edit in a dialog, merge back, mark dirty. It is unclear what each of these modes does differently, especially around null or empty incoming values and collections. That spread is the problem.

I'm moving every one of these call sites to MergeOverwriteMode.Overwrite, including both KEK_EVENT paths here. I'm not touching the surrounding flow: the save prompt, the Save call, and the row being removed and re-appended at the end stay as they are. Merging into the existing instance stays, so the list keeps the same object. A test should check two things: a field cleared in the dialog ends up cleared on the saved KEK_EVENT, and collection members come through correctly. The Overwrite comment near RequestResult probably needs rewording.